When an entity is merged with a newer version of itself, MergeVersions copies every field from the newer copy onto the local one. On SentenceExtraction this throws away any edits made locally but not yet saved: labels, help texts, tooltips, validation messages and the like. For example, a translator's unsaved change to a label is replaced by the stored value as soon as a newer version arrives. The merge should take incoming values only for fields that have not been edited locally. The version number should still be brought up to date, so the merged object counts as current.

SentenceExtraction.MergeVersions casts the incoming BaseEntity to SentenceExtraction and assigns every field from it onto this: ElementLabel, HelpText, LanguageCode, the Lov* texts, the perspective placeholder texts, ProcedureProfileElement, ScreenCode, SentenceCode, Tooltip and ValidationMessages. Then it takes VersionNumber. Because the assignment is unconditional, a merge simply overwrites the local object. Any property the user changed before the merge is lost, even though the entity already records which properties are dirty.

The fix is to guard each field assignment with !IsDirtyProperty("<Name>"). Locally modified fields keep their values, and untouched fields pick up the newer data. VersionNumber stays unconditional, because the merged object has to carry the latest version or the next save will look stale again. I prefer per-property checks over skipping the whole merge when anything is dirty. A blanket skip would leave clean fields out of date and would never refresh the version number. The property names passed as strings must match exactly what the setters record as dirty. A typo would quietly fall back to overwriting, so I check each name against its property. I put the names in plain strings to match the other entities rather than using nameof.

The same pattern is being applied to Folder, MenuItem, SystemObject, NoticeCompany and DynamicPage, so SentenceExtraction should behave the same way. The edge cases are a field set locally to the same value it already had, and a field set locally to null. In both, the dirty flag, not the value, decides the outcome. A test should set one field, for example Tooltip, on a local instance, then merge a newer instance that differs in Tooltip and in ElementLabel. It should assert that Tooltip keeps the local value, ElementLabel takes the incoming value, and VersionNumber equals the incoming version.